Several UI test classes each carry their own private copy of the same helper for choosing a combo box row the way a tap in its drop-down list does. In this file it is called Pick; elsewhere the same code appears as Choose or Pick under other names, along with small list-reading helpers. The duplication means any fix to how a tap is simulated has to be made in several places, and it is easy for the copies to drift. The clinical tests should rely on one shared way of choosing a row, like the other suites, and keep behaving the same.

In this test class, Pick(form, name, row) runs on the form's thread through Program.OnForm. It finds the control by name, casts it to ComboBoxExt and sets SelectedRow. It then calls the non-public OnItemActivated by reflection with a new ItemEventArgs for the row. That reflection is the only reason the file imports System.Reflection. The allergy test uses Pick for cbxType and cbxSeverity, and the clinical monitor test uses it for cbxType and cbxUnit. AdtTests, SessionTests and OrderTests each hold a near-identical copy, sometimes named Choose and sometimes Pick. Only one copy differs slightly: it looks the control up outside OnForm, which does not change what it does.

Since every suite needs the same action, I am moving it onto the shared Program test host as Program.Choose(form, name, row). The same goes for the list-box selection and list-reading helpers, which become Program.Pick and Program.List. I could instead have kept a local Pick that just forwards to the shared call, but a wrapper adds a second name for the same thing. OrderTests already uses Pick for its list-box helper, which waits for the list and clicks a matching row, so a local combo-box Pick would clash in meaning with it. Calling Program.Choose directly keeps the names distinct: Choose for combo boxes, Pick for list boxes.

After this, nothing in the file uses reflection, so the System.Reflection import can go. SessionTests still uses BindingFlags for its field lookup, so its import stays. The shared Choose has to keep the same order of steps: set SelectedRow first, then raise the item-activated handling, all on the UI thread. Forms react to that event, for example when the unit list fills after a facility is chosen, so the order matters. I should check that the shared version is reached from every class and that OnItemActivated still has a signature that takes ItemEventArgs.

No new test is needed. The existing tests pin this down: the allergy flow still reads "Latex" back into txtAllergicTo, the monitor flow still gets its "Validation Error" message, and the session test still sees three units after the facility is chosen.